A profile that declares a device protocol cannot be driven through the controller today. The controller builds gamepad reports directly from its own input report. It does not run the protocol's state program, its clocked reports or its answers to output reports. It also gives no view of the protocol's named state. I want opening such a profile to run its protocol. Submitted gamepad state should feed the protocol, and the reports it sends on its clock should reach the device. Output reports the protocol answers should be answered and still raise `OutputReceived`. `controller.Protocol` should expose the protocol for observation.

In the tests, `RecordingDevice` stands in for the virtual device. It appends every `WriteInput` call to a plain `Inputs` list, and each test inspects that list right after a synchronous submit. `IVirtualDevice` is gaining `WriteFeature`, which sets the live feature report a protocol answers feature reads with. The double must implement it, so it will keep the last feature bytes in a `Feature` field. The bigger shift is threading. Once the controller starts a protocol host, that host's clock writes input reports on its own schedule, probably off the test thread. The list is then written concurrently with the test reading it. So `WriteInput` will lock `Inputs`, and readers take the same lock.

Asserting right after `SubmitState` would be racy, because the report that reaches the device comes from the clock, not from the submit. I considered asserting on the last element or counting reports, but the clock may send the same report repeatedly. Instead I'll add an `Arrives` helper. It polls under the lock every 5 ms for up to 3000 ms and reports whether an exact byte sequence has shown up. That is tolerant of timing and of duplicates while still failing if the report never comes.

The new test opens a profile loaded from the `ClockedModel` protocol fixture, which is probably defined alongside the other test helpers. It pins four things. `Protocol.StateNames` is exactly `["mode"]`. A state with `LeftStickX = 1` and `RightTrigger = 1` eventually yields the input report `01 FF 80 FF` built by the fixture's program. Injecting output report 02 carrying `0x42` through the owner yields input report `01 42 00 00`. That output is also passed on as exactly one `OutputReceived` packet with report id 2 and data `0x42`. On the controller side, `SubmitState` must stop rejecting a protocol profile that lacks a plain input report. A protocol profile that needs the USB/IP backend should throw `NotSupportedException`, which could merit its own test later.